When a page's HTML line links to anchors on more than one other page, only the first such link is turned into a working link and only its page is recorded. A line that mixes an anchor link with a plain page link can also pick up the wrong page ID. Every link on the line should resolve to its own page.

The line-rewriting code handles ",pm~#" (a link to an anchor on another page) with a single `if`, so only the first occurrence is matched and added to `outputDocids`. Turning it into a `while` processes each one. That relies on the body rewriting the matched occurrence so that `IndexOf(",pm~#")` moves on. I still need to check that it does, or the loop never ends. The ",pm~\"" and ".pm~\"" loops have a related flaw. They test for the quoted marker but take `foundid` from the first bare ",pm~" or ".pm~". If an anchor link or another unquoted marker comes earlier on the line, the nine characters taken belong to the wrong page. Then the Replace of `foundid + ",pm~\""` finds nothing, the condition stays true, and the loop spins.

The fix is to search for the exact quoted marker that each loop tests for. That is simpler than reordering the passes and holds whatever order the links appear in. A test should feed one line with anchor links to two different pages. It should also feed a line where an anchor link comes before a plain quoted link, and check both the rewritten hrefs and the collected IDs.